The notifications client code and the channel it talks through are hard to read. Their names are unclear (identifier68, identifier105, identifier75, identifier29), and each file papers over this with its own local aliases. The same channel type is called ApiChannel in one place, PlayerIOChannel in another and identifier105 in a third. Anyone working on notifications has to decode the names before they can reason about the behaviour. The types should carry meaningful names everywhere, and there should be no per-file aliases. Nothing should change about how notifications are refreshed, registered, sent, toggled or deleted.

Right now the class behind the public Notifications API is identifier68. It holds an identifier105 channel, a cached version string and an array of identifier75 endpoint wrappers. It converts configuration and notification data through identifier29, which is only a file-local alias for Converter. The logic itself is sound. The refresh callback rebuilds the endpoint cache when the version changes. A null endpoint list becomes an empty array. Send, toggle and delete each skip the server call when their converted list is empty and go straight to success. The lookup matches on type and identifier together. The problem is purely naming: none of these names tells a reader what the type is.

The neighbouring channel files show the cost. One aliases identifier105 as ApiChannel. Another aliases it as PlayerIOChannel. A third uses identifier105 directly. Interfaces get aliased too, as IMessage or identifier983 for ISerializable, and as StreamUtil or ProtocolParser for SerializationUtility. Reading any one file means reading its alias block first, and a search for the channel type misses most of its uses.

The existing code suggests one shortcut: add a "using PlayerIOChannel = identifier105" alias to every file that lacks one. I don't want that. It leaves the unclear name as the real type, keeps one alias block per file, and does nothing for the wrapper classes. So I'll rename the types themselves. identifier105 becomes PlayerIOChannel, identifier68 becomes NotificationsImpl, and identifier75 becomes NotificationEndpointImpl. Every alias then goes, and each file refers to Converter, ISerializable, MessageReader, MessageWriter, WireType and SerializationUtility directly. In this file that means updating the field, the constructor, the refreshed signature, both private convert overloads, the Array.Find type argument and the nested-type references such as PlayerIOChannel.NotificationsEndpoint, PlayerIOChannel.Notification and PlayerIOChannel.NotificationsEndpointId.

PlayerIOChannel is an abstract partial class spread over many files, so every partial declaration has to be renamed together. If one part is missed, the compiler treats it as a separate class, and references to nested messages like KeyValuePairEntry or NotificationsDeleteEndpointsOutput stop resolving. Any file that still has "using PlayerIOChannel = identifier105" must lose that line. Once the real class carries the name, the alias would point at a type that no longer exists. The definition of NotificationEndpointImpl and wherever NotificationsImpl is constructed also need updating, probably in the client setup code. I should also check whether anything looks these types up by name as a string, since the compiler won't catch that.

Everything else should stay exactly as it is. The serializers' field numbers are unchanged. So are their size calculations, the way they skip null entries, and their lazy list creation. The endpoint conversions, the null-version first registration, and the success paths that make no server call stay the same too. This is a rename, so I won't touch conditions or callbacks while I'm in there, even where a comment points out a quirk. A behavioural fix belongs in its own change.

The main check is that the whole project builds with no identifier105, identifier68, identifier75 or identifier29 left in the source. Beyond that, tests should confirm behaviour is unchanged. A refresh with a new version and a null endpoint list should leave MyEndpoints empty rather than throwing. Send, toggle and delete with an empty or null array should call success without touching the channel. Get should find an endpoint by type and identifier after a refresh. A round trip through NotificationsEndpoint serialization should produce the same bytes as before.